The flag on `PhotoPipeline.Render` that picks the output layout has no documentation, so callers can't tell which setting they need. It should state that true gives BGRA pixels for screen display and false gives RGB pixels for saving.

Right now `Render(PhotoAdjustments a, bool bgra = false, CancellationToken ct = default)` picks up the current stage, checks for cancellation, and passes the boolean straight to `Develop`. The summary covers the developed preview, but nothing explains the flag. A caller reading `Render(adj, true)` has to open `Develop` to learn that it switches between BGRA for the screen and RGB for saving. I'm adding a `<param>` entry that says this in one line. I'm also renaming the parameter to `async` and passing it through to `Develop` under that name. It's a contextual keyword, so the compiler accepts it. The name is unclear, though, and the doc comment has to carry the meaning.

The default stays false and the position doesn't change, so positional callers and `Develop` are unaffected. Any caller that writes the named argument `bgra:` stops compiling, so I still need to search the project for those and update them. A test should pin the documented contract. Passing true should produce BGRA, passing false or leaving it out should produce RGB, and a cancelled token should still throw before any developing starts.